The new-message popup form has two members with names that say nothing: the caption label that reads "From:" is called label2, and the timer that rolls through messages and counts down to closing is called st. Anyone reading the form's code, or writing tests that reach into it, has to work out what these are. I'd like both renamed to names that say what they do. The popup must look and behave exactly as it does now. The test that reaches the timer by its field name must keep working against the new name.

NewMessageForm holds a Label named label2 and a SimpleTimer named st. The label is placed at (100, 32) with the text "From:", and its DoubleClick is wired to NewMessageForm_DoubleClick. It sits next to lblFrom, which shows the sender, so it is just the caption for that value. The timer is created inline, given a 2000 ms interval, wired to st_Tick and started in the setup code. That code also sets waitToClose to the binding source count plus two. The timer is disposed in Dispose when disposing is true. st_Tick marshals itself onto the form's thread through BeginInvoke when InvokeRequired. After that it only counts while FormToaster.CompletelyShown is true, handling the close countdown and the roll between messages.

Nothing is broken. The problem is only the names. label2 is left over from the designer's defaults and sits among lblSubject, lblFrom, lblCount and lnkOpen, which all have clear names. st names the type, not the job. The timer does two jobs, rolling through messages and counting down to close, but rolling is how the form uses it most visibly. So I'm naming it rollTimer and the label lblFromCaption. The caption name pairs it with lblFrom and keeps the two apart. I considered making the timer name reflect closing, but the handler's comment already describes the countdown, and the tick also drives the message roll.

This is a pure rename, so every use has to move together. For the label that means the field declaration, the constructor line, the block that sets its properties, and the Controls.Add call. I also set the Name property string to "lblFromCaption", so the control's runtime name matches the field. Order in the Controls collection stays the same, so z-order and tab order don't change. TabIndex 4, location, size, font and text all stay as they are. For the timer, I rename the field, the Dispose call, the Interval/Tick/Start setup, and the handler itself to rollTimer_Tick. The handler's BeginInvoke passes a delegate to itself, so that self-reference has to follow the rename, or the code won't compile.

Reflection is the tricky part. The compiler won't catch a string field lookup. The test fetches the timer with GetField("st", NonPublic | Instance) and casts the result to WinFormsUtil.SimpleTimer. After the rename that call would return null and the test would fail with a null reference, not a useful assertion. So that string has to become "rollTimer" at the same time. I should also probably search the project for other string uses of "st" or "label2", such as other reflection or resource keys. If the form has a .resx, it probably doesn't key anything off label2, since none of the label's properties are loaded from resources here, but that is worth a quick check.

Behavior must not change. The timer still ticks every 2 seconds and waitToClose is still computed the same way. The handler still waits for CompletelyShown before counting. The timer is still disposed only on the disposing path, and the existing double-click wiring on the caption is kept.

The existing test covers most of this. It shows a second form, then asserts the first form's timer reports Disposed through the renamed field. That confirms the field can be found under its new name and that disposal still runs. The test also keeps checking the "2 of 3" count text and the prev/next enabled state, which guards the rolling behavior. I don't think a new test is needed for the label rename beyond a clean build.